In the marker manager's pool setup, the local holding the cloned prefab's OtoNoteMarker is just called "component". That says nothing about its role as the deactivated marker the pool is built from. It should be renamed so readers can tell its purpose, with behavior unchanged.

The method clones the prefab into a GameObject and pulls its OtoNoteMarker into a local named component. If that is null, it logs an error. It then calls SetActivate(false) in an unconditional bare block and passes the marker to a new OtoMarker2Pool with initialCapacity. After that it sets isForceActiate to false and isMarkerInPool to true. The name component only restates the type lookup. What matters is that this instance is switched off and handed to the pool, probably as the template it copies from. So I rename the local to templateMarker. I keep this to the local variable and don't touch the pool's constructor or the oddly spelled isForceActiate field, because those would reach into other code and belong in their own change.

This is a pure rename, so every use inside the method has to switch: the null check, the SetActivate call and the pool constructor argument. The null case still logs and then reaches SetActivate, as the existing comment says. That is a separate concern I'm not mixing into a naming change, and it deserves its own look. A test only needs to show that the behavior is identical: the pool receives an inactive marker, and isMarkerInPool ends up true.